After a new game starts with the same players, tile clicks can still be acted on by a player controller from the previous game, because the player is the same in both. Only the active controller of the board's current game should respond to a click.

Today `TileBoxClicked` guards on `Player != this._TheBoard.Moderator?.ActivePlayer.Player`, which compares player models. `NewGame` creates a fresh `Moderator` each time but reuses `SelectedPlayer1`/`SelectedPlayer2`, so a controller left over from a finished game holds the same `Player` as the new active controller. It probably still receives tile-box click events. In that case it passes the check and turns tiles on the new board. The model is the wrong identity for this check. The controller instance is the right one, so I compare `this` with `ActivePlayer` directly. This is the same reference-identity approach the view model now uses, where `OnUiThread`/`OnUiThreadFunc` only go through when `Moderator == moderator`.

If `Moderator` is null, `this` is never equal to null, so the method still returns early. The `_PickingNumbers` and `TileState.NumberShowing` checks stay as they are. A test should run two consecutive games with the same players. It should confirm that a click reaching the old game's controller is ignored, that the current active controller's click is handled, and that the current inactive controller is still ignored.